On the update-users page, clicking the save button applies the user changes without checking that the session is still alive or that the current user may manage users. An expired session should show a status message. A user who lacks the user/role management right and is not db_owner should go to the no-authority page, and no update should happen in either case.

Today `Button1au_Click` goes straight into building the update. It computes `rid`, reads `chkPause` into `aus` and `approverYes` into `appYe`, and nothing beforehand looks at who is posting. A postback can arrive after the session has lapsed, and then `Session["loginid"]` is null. A user without the right also reaches the same code. Any check elsewhere, for example at page load, still needs a look, but the handler itself must guard the write.

I add the guard at the top of the handler. If `Session["loginid"]` is null, I set `Label2` to an expired-session message, make it visible and return before touching anything. Otherwise I look up the role name through `LDBcon.comClassRetStr`, lowercasing it and doubling apostrophes in the login so the query stays well formed. I use `document.checkRight(loginid, "vtRole", "userRoleMgt")` and let `db_owner` through, which probably matches how other admin pages decide. This keeps it local rather than adding a shared helper. I put `return` after the `Response.Redirect` so no update code runs even if the redirect does not end the request.

Tests should cover four cases:
- A null session shows the label and changes nothing.
- A user without the right and not db_owner is redirected with no write.
- A db_owner passes.
- A user holding `userRoleMgt` passes.